The `rotate` script spells out the fully qualified `UnityEngine.UI.Button` each time it enables the five piece buttons. This is noisy and differs from how the rest of the UI scripts are being tidied. The code should read cleanly with the short type name and behave exactly the same.

In `rotate`, once the pieces have appeared, the code enables the `Button` component on `pc1` through `pc5`. Each call writes out `UnityEngine.UI.Button` in full. Nothing is broken. The long names just make that block harder to scan. The same cleanup is going into `ARFController`, which repeats `UnityEngine.UI.AspectRatioFitter` and its `AspectMode` enum, so both scripts should end up in the same style.

The fix is a `using UnityEngine.UI;` directive plus the short `Button` name at those call sites. I could also fold the five lines into a loop over an array of pieces, but that would change the structure and go beyond a readability pass. I'll keep the five explicit statements. The one thing I need to confirm is that no other `Button` type is in scope in this script that would make the short name ambiguous and stop it compiling. Behaviour is unchanged: the same components get enabled, and the sway rotation using `Mathf.Sin(progress*speed) * Amplitude` is untouched. A test only needs to show that the buttons still become enabled after the reveal.